The UI tests for the daily sign-in panel and the consumption-reward panel check that some leftover template objects are gone. They do not check every one, so a stray "tab" under the sign-in panel, or a stray "KaiFuPartBossKeXingItem" or "Gou" under the consumption panel, would go unnoticed. The tests should fail if any of these remain in the scene.

In the sign-in test, once the cumulative count reads "累计签到0次", the test checks that GameObject.Find returns null for MeiRi + "everyDayAward" and MeiRi + "item". Those are probably template or placeholder children that the panel should not leave behind. A "tab" child falls into the same group but is not checked. The consumption test has the same gap. It checks the award tier buttons and the "600/2000" label, but it never checks for placeholder objects such as "KaiFuPartBossKeXingItem" or "Gou" under XiaoFei.

I'm adding one more null assertion to each test, placed next to the existing ones. For the consumption panel I join the two lookups with ?? in a single Assert.Null. It passes only when both finds return null. The trade-off is a less specific failure message, which is acceptable here. No production code changes. The assertions only state that these objects must be absent once the panel has loaded.